The item-formatting loop in this XL repository calls each record `cechyTowaru`, a Polish name meaning roughly "item features". Each record is really a whole item row, with price, values, name and description, so the name misleads anyone reading the code. Neighbouring repositories have the same kind of unclear or mismatched local names. I want the variable named plainly as an item in English, so the code is easier to follow and review. What the loop produces must not change at all: the same fields, conversions and number formats.

Right now the loop walks `data.Set5` and treats each entry as an `IDictionary<string, object>`. It adds a "FromBinary" key with an empty string. When `languageId` is 7 or 6, it runs `Feature`, `AuxiliaryUnit`, `UnitConversion`, `Name` and `Description` through `AnsiToUnicode.ConvertAnsiToUnicode`. It then reads `Precision` as a byte and picks "{0:n2}" only when the precision is exactly 2, and "{0:n4}" otherwise. `Price` gets that format. `NetValue` and `GrossValue` always get "{0:n2}". Before `Convert.ToDecimal`, each of those three values has its '.' replaced with the current culture's decimal separator.

The only problem is readability. The loop variable is `cechyTowaru`, which names features, but it holds a full item row. Most lines in the loop repeat that name, so the mismatch runs through the whole block. Renaming it to `item` makes each line say what it does.

I'm keeping this to a rename on purpose. The loop has other things a reviewer might want to touch. The decimal-separator replacement is written out three times and could be pulled into a helper. The `languageId == 7 || languageId == 6` check is a bare magic-number condition. The Polish `///` section comments could be translated. Folding any of those in would turn a change that obviously keeps behaviour into one that needs real review. The goal is a rename that anyone can confirm at a glance, so those stay as they are.

Before renaming, I need to check that `item` is not already declared in the enclosing method. A clash would either fail to compile or, with a lambda, quietly bind to a different variable. The records are probably `dynamic`, so the compiler won't catch a misspelled member. Every occurrence has to change together: the `IDictionary` cast, all the indexer reads and writes in the encoding block, and the `Precision`, `Price`, `NetValue` and `GrossValue` lines. A leftover `cechyTowaru` would fail to compile, which is the one safety net here. String keys such as "FromBinary" and "Price" must stay exactly as they are, because they are data contracts, not identifiers.

The same tidy-up covers sibling repositories in this namespace. There, `names` becomes `description`, `to2` becomes `recipients` and `t` becomes `mailThread`. `showNumber` becomes `showCode`. The stock and price settings take the names of their configuration keys (`stockFunctionXl`, `stockFromWarehouse`, `priceMode`, `stateMode`). `temp` and `temp2` get names describing the order result. In each case, only local names move. The values still come from the same configuration keys and go to the same calls in the same argument positions. I need to keep that ordering intact, especially in the long positional call that passes `stateMode` and `priceMode`.

A test should pin the loop's output so any accidental change shows up. Each item should gain an empty "FromBinary". A precision of 2 should give a two-decimal `Price`, while 0 or 3 should give four decimals. `NetValue` and `GrossValue` should always have two decimals. A value like "12.50" should format the same under a culture that uses ',' as its separator. The ANSI-to-Unicode conversion should apply for language ids 6 and 7 and not for others. If such tests already exist, they should pass unchanged. If they don't, these checks are worth adding before the rename, so they show the output is identical.